In the V23-to-V32 UserAuth track converter, the import aliases are `v2` and `v3`. The file also has an alias `v30`, so `v3` is easily read as "V30" when it actually points at the V32 data objects. These signatures sit next to calls that chain V23→V30 and V30→V32, so it is hard to tell which version each parameter and return type belongs to. The aliases should name the exact source and target versions, V23 and V32. Behaviour and public signatures must stay the same, and the sibling V23toV32 converters should read the same way.

The CTrack class under `V23toV32.UserAuth` is a thin adapter. Each of `CreateCollection`, `MoveCollection`, `ConvertItem`, `ConvertTrackSetting`, `ConvertTypeCounter` and `ConvertSizeCounter` calls the V23toV30 converter first, usually with Nothing as its destination. It then hands that result, together with the caller's dest where there is one, to the V30toV32 converter. The types in the signatures come from two aliases. `v2` maps to `DRADEVIO.bt.psa.v2.DataObjectV23.Device.UserAuth`, and `v3` maps to `DRADEVIO.bt.psa.v3.DataObjectV32.Device.UserAuth`. A third alias, `v30`, maps to the V32 `Parameter` namespace.

The problem is readability, not behaviour. The whole file is about a V30 intermediate step, so `v3` next to `v30` invites the reader to assume `v3` is V30 or some generic "version 3". Likewise `v2` does not say it is V23 rather than V20. Anyone checking whether a signature takes the source type or the final type has to scroll up to the imports. I want the aliases to carry the exact versions, `v23` and `v32`, matching the `V23toV32` namespace.

I could spell out the full namespaces in each signature instead. That makes already long lines like `MoveCollection` much worse, so I'll keep aliases and just rename them. I'm deliberately leaving `v30` alone here. `ConvertTrackSetting`, `ConvertTypeCounter` and `ConvertSizeCounter` use it for their dest and return types. Renaming it would change which name those signatures read as, which is a separate question from this rename. I don't want to widen the change.

The rename is mechanical, but a few spots need care. The `v23.Parameter.CTrackSetting`, `v23.Parameter.CTypeCounter` and `v23.Parameter.CSizeCounter` source types still resolve, because the alias is a namespace alias and `Parameter` hangs off it. I need to check that `v23` and `v32` clash with no other identifier or import in the file. I also need to leave the prose alone: the XML doc comments, the Japanese region label and the inline comments mention versions in prose, not the aliases, so they stay as they are. The actual call targets in `DataConvertV401.UnityToUnity` are fully qualified and unaffected.

The same `v2`/`v3` pattern appears in the other V23toV32 adapters: `CAbbr` under Address, `CAuthSetting` under UserAuth, `CIPFiltering` and `CWeeklyTimer` under Admin. I'll apply the same rename there so the set stays consistent. In the Permanent file there is also a `v2C` alias for the V23 parameter namespace, which this rename doesn't touch. I'd like to grep for any remaining `v2.` or `v3.` usages in the V23toV32 folder, because a missed one would show up as a compile error.

Since the resolved types don't change, callers see identical signatures and nothing outside these files should need edits. The main check is that the project builds cleanly. Beyond that, existing conversion tests for V23→V32 track, counter and setting conversion should produce identical output before and after. If there is no such test, a small one worth adding is for `MoveCollection`. It should pin the returned count and the contents of `destList` for a given `intStartIndex`.